The getters that read the app settings row have names that say almost nothing: AppSetting, AppSettingsADMID, AppSettingsADB1, AppSettingsADB2 and AppSettingsADI1. A reader cannot tell which setting each returns or that each is async, and the storage columns behind them (AddressBlockOne, AdImageOne and so on) hide the fact that these hold AdMob banner and interstitial ids. I want each getter named for the setting it actually returns, with the usual Async suffix, and with no change in behaviour, so that callers read clearly.

Each of these methods opens a connection, reads the first APPSETTINGS row and returns one field. AppSetting returns a boolean flag and gives false when the table is empty or anything throws. AppSettingsADMID returns ADMID, or an empty string when there are no rows or the read throws, though a stored null still comes back as null. The ADB1, ADB2 and ADI1 variants follow the same pattern for AddressBlockOne, AddressBlockTwo and AdImageOne. UpdateSettings_AdMob writes the first banner id into AddressBlockOne and the first interstitial into AdImageOne, so these fields really hold AdMob ids. The flag is probably the fingerprint setting. The current names carry none of this.

I will rename the methods themselves and leave the model properties and columns alone. Renaming the columns would touch the stored schema and existing databases for no gain. Putting the meaning in the method names fixes readability and leaves the bodies, return values and failure fallbacks exactly as they are. The doc comments that say "Same pattern as AppSettingsADMID" must name the new method, or they point at nothing.

Every caller of these public methods has to be updated in the same pass. The sibling getters and location updaters in the other partial files have the same kind of opaque names, for example the AdImageTwo getter called GetLineTokenAsync. The misspelled ADMOD parameters of UpdateSettings_AdMob should be corrected too, so the AdMob naming matches across the class. The build is the main check. A test should confirm that each renamed getter still returns its own column, that the flag getter returns false on an empty table, and that the string getters return an empty string when there is no row.